The UI tests for the lucky wheel's one-click spin and the egg smash click through the shared reward popup, but they never check which buttons it shows or what those buttons say. The wheel's popup should offer a spin-again button labelled with the remaining count and a "Close" button. The egg's popup should show its "Close" caption. Without these checks, a wrong popup layout or wrong labels would go unnoticed.

Today both tests wait for the reward popup's theNum entry and then click a button. The wheel test clicks m_uiLeftBtn/uiBtnClick, and the egg test clicks m_objClickClose. Neither test looks at the rest of the screen text. The popup is shared by several features, and each one chooses between the two-button layout and the single click-to-close layout. A regression that picks the wrong layout or drops a label could still let these clicks land, or fail only later with an unclear timeout.

WaitFor already returns the screen text that satisfied it. The wheel test keeps that text as won but never asserts on it, and the egg test throws its copy away. So I'll capture the egg result into a variable and add Assert.Contains checks against the captured text. I won't add extra WaitFor calls, because those could race with the popup closing. For the wheel, I'll assert that m_uiRightBtn's uiBtnLabel reads "Again (1)" and that m_uiLeftBtn's label reads "Close". That matches the layout where m_objClickClose is hidden. For the egg, I'll assert m_objCloseBtnTxt reads "Close". The medal chest test elsewhere gets the same kind of check, with "Open another" and "Close", so all three tests pin the popup in the same way. The exact strings include the two-space separator and trailing newline, which keeps the match tied to whole label lines.